The test helper that enters Ludo from the lobby does not go through the lobby at all. It fetches a placeholder icon, starts the bundle download itself and instantiates the downloaded prefab directly. This skips the real icon tap handling. The helper should instead enter Ludo the way a player does, by tapping the lobby's Ludo icon. Then the icon's wiring and the lobby's own start-up loading are exercised and no longer bypassed.

Today EnterLudo takes an icon from Scenery.Placeholder, calls Loadassetsbundle.instance.loadassets with the ludo path and "GlobalGameManager", and waits up to 10 seconds for slot gameassetsdownloadlist.ludo in global_all_scene_manager.instance.assetsbundlelistgameobject to fill. It then calls Instantiate on that slot. Nothing touches MainMenuRoomHandller or the icon's Button, so a broken tap handler or a race with the lobby's own loading would go unnoticed. I want to wait until MainMenuRoomHandller.instance exists and then let one frame pass, because the icons' Start is probably where the taps get wired. After that I tap by sending OnPointerClick with a PointerEventData built on EventSystem.current to the Button on ludo_gameicon.

The first tap should start the download. The second, once the slot is filled, should make the prefab. There is one edge case: the lobby's start may already be loading the bundle, or may already have it. If the slot is non-null on entry, I skip the first tap. Otherwise that tap would count as a second tap and instantiate early. If the load is in flight but the slot is still null, I still tap. That relies on the icon handler tolerating a download that is already running, which still needs a look. The wait stays at 10 seconds with the same "no ludo bundle" message. The helper still returns Ludo2.GlobalGameManager.instance, so callers should assert it is non-null. I need to add the UnityEngine.EventSystems using.